On .NET Standard/.NET Core, the cache manager's multi-key `Get(IList<string>)` and `Find(partialKey)` throw NotImplementedException, so callers cannot fetch several entries at once or search by partial key. Both should work on these targets. Keys that are not in the cache should simply be left out, and empty or null key lists should still be rejected.

Today the memory-cache manager supports single-key get, add and remove, but the list overload of `Get` and `Find` just throw "Method is not available in NetStandard/NetCore". For the list overload I can reuse the existing `KeysAreNotANullOrEmpty` guard, so a null or empty list still raises a CacheException. After that I look up each key with `TryGetValue`, keep only the hits, and feed the resulting dictionary to `BuildCacheObjects`. Leaving out misses rather than returning null placeholders matches what callers expect, and I'll note it in the doc comment. `Find` needs to enumerate keys, which `IMemoryCache` doesn't expose. So I cast to `MemoryCache`, take the string keys containing `partialKey`, and run them through the same presence filter. That filter also covers entries that expire between enumeration and lookup. Whether `Keys` is available depends on the Microsoft.Extensions.Caching.Memory version, so the package version probably needs a look.

Tests should cover several things. A list lookup should return only present values, and the order of the returned values still needs checking. `Find` should match by substring, and a removed entry should drop out of `Find` results. Null and empty key lists should still raise CacheException.